Deleting an environment's rows matches the environment name as an ILIKE pattern. A name containing % or _ can therefore wipe rows belonging to other environments. Deletion should match only the exact name, ignoring case, so cleaning one environment never touches another.

The Cleaner loops over tables and runs DELETE FROM {table} WHERE environment ILIKE $1, binding the environment name as the parameter. Binding keeps the name out of the SQL text. ILIKE still reads % and _ in the value as wildcards, though. A name like "Clean_" would also delete rows for "Cleanx" or any other name that fits the pattern. Case-insensitivity is the part we actually want. The wildcard behaviour is an accident.

One option is escaping % and _ before binding, but that adds escaping rules in every caller. Comparing lower(environment) = lower($1) keeps the case-insensitive match and drops pattern matching altogether. The same pattern use shows up in the other asset queries and the statement builder, so they all need the same treatment. A test should name the cleaned environment with an underscore, add rows for a look-alike name, and check that those rows survive while the target's rows are deleted in any case.